The SQLite data-access classes build WHERE, sort and group clauses through many different helpers scattered across unrelated namespaces. Each helper may handle empty conditions or parameters differently. All of them should use one shared way of producing these clauses, so the generated SQL behaves consistently and is maintained in one place.

Right now this class calls ToolDbCommand.FillWhere, which writes the condition text into sql and adds matching parameters to aParam. That is the only reason the Editor.Domain.JiHeConst using is here. Sibling classes do the same job with SQLHelper.AppendWhere, the ToParameter and GenerateCommand extensions, ShareMsg.WhereSQL, PWTDB.SetWhereSQL, SqlWhereHelper.BuildWhere, or their own AddSqlWhere/AddSqlSort/AddSqlGroup methods. Each one may decide differently what happens with an empty or null list. One comment already warns that an empty aWhere leaves a dangling WHERE. I'll point every call site at a single helper in the Basic namespace, which also takes over sort and group. I'll qualify it as Basic.SqlWhereHelper because another SqlWhereHelper already exists and the name would otherwise be ambiguous. The DAndroid and DSeniorIos classes become partial.

Once the call is swapped, I'll remove the JiHeConst using, checking first that nothing else in the file still relies on it. Tests should pin down that the text and parameters stay paired for each where item. They should also cover what null and empty aWhere produce, and that the output keeps WHERE, then sort, then group order.